When a player is born into a fight, the loading screen can stay on top of the fight. The camera the birth sets up may also not be the one the aim uses. The birth should close the loading screen and use the aim's camera, so the player sees and aims through the right view.

This test starts a fight and waits for the player to stand on the ground. It then waits for the rifle's first-person view and for the map's bot. It never checks what is left on screen once the birth is done. The comment I am adding claims that the birth's camera (ChangeCamera) is the aim's camera and that the birth closes the loading screen. Neither claim is pinned down yet. The other start tests cover different birth paths: one reaches the camera through ON_FIRST_VIEW_CAMERA_READY and one through the athletic mode's level load. The first of them needs the same pair of checks on its own path, and the athletic one needs the loading screen check.

Right after the grounding check, I assert that player.look.scenecamera is the same object as CombatManager.Inst.other._Camera. I use Assert.Same rather than Assert.Equal, because two different cameras should fail. I also assert that LoadingScenceProgressManager.Inst.gameObject is inactive. The point is to catch the case where the loading overlay stays over the fight even though the game itself is running. The birth code that closes the screen and shares the camera still needs a look, to be sure every path reaches it.